The code that builds the tree view from an ICD/SCL file gives each node its icon through bare numbers, 0 to 6, for IEDs, logical devices, logical nodes, data objects, sub-data objects, data attributes and basic data attributes. Nobody reading it can tell which number means which kind of node without checking the image list. A typo or a reorder would quietly show the wrong icon. I want each icon choice to say plainly which kind of node it is for. The icons shown and the tree itself must stay exactly as they are now.

Right now the tree is built in two places. The top-level routine creates the IED node with index 0 and a node for each LDevice with index 1. For every LN0 and LN it creates a node with index 2, named from prefix, lnClass and inst. Then AddSubElementsToTree walks the type templates recursively. A DO gets 3, an SDO gets 4, a DA (its label carries the fc in parentheses) gets 5, and a BDA gets 6. Every node sets ImageIndex and SelectedImageIndex to the same literal, so each number is written twice at each of the seven sites.

The trouble is that these literals only mean something alongside the image list's order. That order lives elsewhere and nothing ties the two together. Other code that asks "what kind of node is this?" probably reads ImageIndex back, so the same numbers carry meaning outside this routine too. The node-type enumeration ICDDataNodeTypes, with members eIEDNode, eLDNode, eLNNode, eDONode, eSDONode, eDANode and eBDANode, should express this. I'll confirm it is already defined where this namespace can reach it before I rely on it.

My approach is to cast the matching enum member to int at each assignment. I considered a small helper that takes a node and a type and sets both indices. That would remove the duplicated pair, but it reshapes seven call sites, four of them inside a long recursive switch, and hides a plain property assignment behind a call. I also considered private integer constants in this class, but that would create a second vocabulary next to the enumeration. A straight cast keeps the structure, the order of operations and the comments untouched. Each site reads as "this is an LD node", and it makes no behavioural claim beyond that.

The real risk is that the cast changes behaviour without anyone noticing. The enum's underlying values must be exactly 0 through 6, in the order IED, LD, LN, DO, SDO, DA, BDA. If the enumeration has explicit values, a leading "none" member, or members in another order, every icon shifts by one or worse, and the compiler won't complain. So I need to read its declaration and check it against the image list in the designer. LN0 and LN share a single kind, eLNNode, which matches today's shared index 2. I should not split them here.

Nothing else should have to change for this. It is still worth searching for other places that compare ImageIndex or SelectedImageIndex against bare integers to decide a node's kind, for example in selection or drag handlers. Those are probably best moved to the same enumeration later, so that the writer and the readers share one definition. I'm leaving them alone for now to keep this change purely cosmetic.

A test should load a small representative ICD that has at least one of every level, including a struct DA with BDAs and a DO with an SDO. It should then walk the resulting tree and check that each depth and kind gets the index it had before. That is 0 for the root, 1 for LDevices, 2 for LN0 and LN, and 3, 4, 5, 6 for DO, SDO, DA and BDA. It should also check that SelectedImageIndex equals ImageIndex on every node. A simple check that each enum member casts to the expected integer would also catch any later reordering of the enumeration.